The converter's core class and the types its lookup tables hold have names that say nothing about what they are, such as _g2334, _g202, _g335 and a nested type with a long unclear name. Anyone reading or changing the translation tables has to trace each type to learn whether it is a keyword replacement, a member mapping or an import rule. The core class and these types should have descriptive names that match their roles. The converter's behaviour must stay exactly as it is: same tables, same contents, same output for every input.

Today the partial class _g2334 declares a set of static readonly tables. lookupTable1 through lookupTable11 map strings to _g202, secondaryTable1 through secondaryTable4 map strings to _g335, and entryList is a list of the nested type _g2334.Copyright_Dorbevo_Software_Solutions_g2366. There are also plain word lists and hash sets. Only the references are readonly, and each table is one shared static instance, so the edit here is about naming, not about how the tables behave. From how they are used, _g202 probably holds a keyword's replacement text plus a handler, _g335 a mapping for a member, and the nested type a rule about imports. So the names I mean to use are ConverterCore, KeywordEntry, MemberMapping and ImportRule.

The other rules file builds its dictionaries from _g218 with the same shape, a replacement string and a handler. Its values sit under KeywordEntry's role too. Giving both the one name only works if _g202 and _g218 end up as the same declared type, or if one is folded into the other. Two separate types with the same name would not compile. I still need to check how their declarations relate before I commit to that. I am leaving Copyright_LorriVik_g1479 in that file alone, since its meaning is still unclear to me and renaming it is a separate step.

The rename cannot stop at this file. ConverterCore is partial, so every other part of the old _g2334 has to take the same name, or the compiler will treat them as two classes and the fields will be split between them. The nested ImportRule declaration has to be renamed where it lives. Every use of _g202, _g335, _g218 and the old nested name has to be updated across the project. That includes constructor calls in collection initializers and any reflection or string lookups that might name these types. Those need a search. A plain text rename is risky because the g-numbered fragments look alike, so I want a symbol-aware rename.

A test should pin down that nothing else moved. The project builds. Every static table initializes without throwing, since a duplicate key in a collection initializer would break the whole type. The converter gives the same output as before on a set of sample inputs that cover modifiers, member mappings and imports. Checking the count and keys of each table against a captured baseline would also show that no entry was lost along the way.